The block-blast test class defines a small static helper named `Main(int x, int y)` that returns the main object on a tile. The name is misleading, because `Main` normally means a program's entry point, and the compiler or IDE may flag it as a candidate entry point with the wrong signature. The name also says nothing about what the helper returns. The file also carries a `using` directive it no longer needs. I want the helper renamed to something that reads as "the piece on this tile" and the clutter removed, with every test behaving exactly as before.

In the test class, `T(x, y)` fetches a tile through `Board.GetTile(x, y, false)`. A second one-liner, `Main(x, y)`, returns `T(x, y).GetMainObject()`. Almost every test goes through that second helper. `Paint` uses it to recolour normal pieces. The rocket, bomb and colour tests use it to check `MainType` and `SubType`. The key test uses it to turn a cell into a `MissionKey`. The behaviour is fine. The problem is only the name.

A static member called `Main` in a C# class tends to draw an entry-point diagnostic, since its signature doesn't fit, so it is probably where the warning noise comes from. It also reads badly. `Main(0, 0).MainType` stutters, and it hides the fact that the helper hands back a `PlayObject` sitting on a board cell. `Piece` says what it is, is short enough to keep the dense assertion lines readable, and can't be confused with the game's own vocabulary.

I considered a few alternatives. `Obj` is vague. `GetMainObject` mirrors the tile API, but it would lengthen lines like the `Paint` condition, which already calls the helper three times. I also thought about dropping the helper and writing `T(x, y).GetMainObject()` inline. That would bloat every assertion and gain nothing. The helper has no access modifier, so it is private to this class, and the rename can't break anything outside the file. I only have to update every call site inside it. Those are in `Paint`, the level-load assertions, the tap test, `MakeBoost`, the rocket test, the two colour-counting loops, the blocker test and the key test.

There is one trap in a mechanical rename. The word "Main" also appears in members that must stay untouched: `GetMainObject` on `Tile` and `MainType` on `PlayObject`. So I rename only the helper's declaration and its call sites, not every occurrence of the substring. In particular, the body of the renamed helper still calls `GetMainObject()`, and checks like `Piece(x, y).MainType == Type.Normal` keep their property name.

While I'm in the file, I'll drop `using System.Collections.Generic;`. The remaining directives cover `BlockBlast`, `UnityEngine` and `UnityEngine.SceneManagement`, and the tests use arrays such as `new[] { 2, 0, 8, 4 }` rather than lists. Before removing it, I still need to confirm that no part of the class relies on `List` or `Dictionary`. If something does, the build will fail immediately and point at it. The rocket-creation code elsewhere gains a note that the preview shows a horizontal rocket while either orientation is actually made. That matches why `FiveMakeARocketThatClearsItsLine` accepts `Horizontal` or `Vertical`, so that assertion's logic stays as it is. Only the helper name changes.

No new test is needed, because nothing about gameplay changes. What has to hold is that the existing suite compiles without the entry-point complaint and that every test keeps asserting the same values. That covers the scores in `MakeBoost` and `Fire`, the `"cantSelect"` animator state, the objective counts in `LevelObjectives.instance.Left`, and the `Assert.Same` check that the piece from row 2 falls into row 0. If any of those shift, the rename has touched something it shouldn't have.